The main menu's background battle dies out, and its clown counter never reaches any goal. It should keep going until the counter hits a target of 50 kills, and then the special goal goblins should come in. That keeps the first screen lively.

Today the menu scene places plain knight and archer prefabs, and its ClownCounter only has counterText and showCounterAtKills set. Once the defenders fall, nothing replaces them, and the counter has no goal or goal pool. I am giving the menu respawning knight and archer variants, a killGoal of 50, and a goal pool of Dodging and Bomb goblins. I am also sharing the game's hit effects with the menu. This file needs a test that pins the behaviour from the outside.

The test starts a GameRun and waits, with a budget of 200, until the screen shows Clown Counter "50/50". That proves the battle lasted long enough. It then waits, with a budget of 10, for a line that starts with "Dodging Goblin(Clone)" or "Bomb Goblin(Clone)". I use a multiline regex anchored at the line start because plain "Goblin(Clone)" is already on screen, and either goal type should count.